The sprite-sheet UV animation in AnimateUV's Update reads badly. Its locals are called num, vector, num2 and num3, so it is hard to tell the frame index, the tile size, the column and the row apart. Please make the code self-describing without changing which tile is shown, so the next person can check the row and column math quickly.

Update finds a frame index from Time.time times framesPerSecond, wrapped over uvAnimationTileX times uvAnimationTileY tiles. It builds a tile-size vector from the reciprocals of the two tile counts and splits the index into a column (remainder by uvAnimationTileX) and a row (quotient). The offset places the column along u and counts rows down from the top, since v grows upward. It then sets offset and scale on the shared material's _MainTex. The logic is fine; only the names hide it. I'll rename them index, size, column and row and keep every expression the same.

I'm not extracting helpers or caching the material, because that would go beyond a readability pass. Behavior, including the wrap and the top-down row order, should be identical. A test that sets the tile counts and steps the time should still see the same offset and scale for each frame. The BigFlash cleanup of numbered color locals and redundant parentheses is the same kind of work.